The block in the view management dialog that selects a view by id is hard to read. It copies the nullable into a throwaway local and uses meaningless names like num1 and num2. I want it tidied with clear names, and the selection behaviour must stay exactly as it is.

When viewIdToSelect has a value, the code copies it into a second nullable, unwraps that into num1, and finds the matching item with items.FindIndex by comparing x.View.Id. It stores the result in num2 and assigns it to lbViews.SelectedIndex. The extra nullable copy does nothing, because HasValue has already been checked on the original. The numbered names hide what each value means. I read the value straight from viewIdToSelect into viewId and name the FindIndex result index. The lambda still captures a local int, not the nullable, so the comparison stays a plain int equality.

Edge cases keep their current behaviour. If no item matches, FindIndex returns -1 and that still goes to SelectedIndex. UpdateListBoxSelection and EndUpdate run as before. Nothing else needs to change. A test should check that opening the dialog with an existing view id selects that view's index, and that a missing id gives the same result as today.